The names of the rule-trigger events in the help desk are inconsistent. SLA events say "Helpdesk…SLAStarted/Updated", and one of them is spelled "Resposne". Other events mix "Ticket" and "Issue" and put the noun before or after the verb with no fixed pattern. Every event should follow one readable convention: past-tense action first, then the subject, for example "UpdatedIssueSLAOnResponse". The goal is that rule authors and code can find and rely on event names predictably.

In this file, IssueSLAAction fires a RulesInvoker after an SLA is assigned and again after it is updated. It picks the event by looking up the SLA definition's action through SLADefinitionRepository.GetSLAAction. Response maps to HelpdeskResposneSLAStarted or HelpdeskResposneSLAUpdated, and Resolution maps to the matching Resolution names. That misspelling, and the "Helpdesk" prefix with "Started" as the verb, clash with the convention the EventType enum is moving to. Other call sites are being renamed the same way, for example CanceledIssue, ResumedIssue, RestoredIssue, UpdatedParentIssueStatus and AssignedObserverGroupToIssue. So I map the assignment events to AssignedIssueSLAOnResponse/AssignedIssueSLAOnResolution and the update events to UpdatedIssueSLAOnResponse/UpdatedIssueSLAOnResolution.

I'm renaming the enum members rather than adding aliases next to the old ones. Aliases would keep both spellings alive and preserve the confusion. The branching logic, the stub Issue carrying only the Id, and the order of calls all stay the same. This is a pure rename, and it compiles only if every reference moves together. I still need to check whether EventType values are persisted, for example in stored rule definitions. If they are stored by name, saved rules need a migration. If they are stored by number, the member values must stay the same. A test should assign an SLA with a Response definition and one with a Resolution definition, then confirm that rules bound to the new events fire in both the assign and update paths.